Navigation helpers can only drop the single page directly beneath the current one. Flows like adding a client or project can leave several intermediate screens on the back stack. Users should return to the original list on back, not step through stale screens.

Today the helper in our custom Caliburn navigation wrapper looks at navigationPage.Navigation.NavigationStack and, if it holds more than one page, removes the one at index Count - 2, the page directly under the current one. That works for a single intermediate screen. It does not help when a flow pushes a chain of screens, such as the add client/project choice followed by a form. After saving, back should skip all of them and land on a list like ProjectsView. I add a method that takes the view-model types to strip. It keeps removing the page below the current one while that page's BindingContext is an instance of one of those types.

I stop at the first page that doesn't match. That is safer than a fixed count, which would break when the flow is entered differently. Two edge cases are covered: the stack is re-read on each pass, and the loop ends when only the current page remains. The callers, probably the add client/project and related view models, still need updating to use it. A test should show that the matching pages go, that the first non-matching page and the pages beneath it stay, and that the root is never removed.